The 0x452 message sent when a connection comes up should carry a signal level that comes from one consistent reading of the current semaphore. Today the value can change between checking its sign and converting it, so the window may receive a mismatched level.

When msgHandler is set, the code builds a 0x452 message. Its LParam is either the raw CurrentSemaphore when that value is negative (the comment says -101 means Wifi), or GetSemaphore of it otherwise. The expression reads CurrentSemaphore twice, once for the sign test and once for the value used. CurrentSemaphore is probably updated as the signal changes, maybe from another thread. If it changes between those reads, a negative value could go through GetSemaphore, or a fresh positive value could be sent raw without conversion.

I will read the property once into a local semaphore and use it for both the test and the value. That keeps the existing choice between raw and converted intact while making it consistent. It is smaller than adding locking around the property. The _connected callback afterwards still reads CurrentSemaphore on its own, and that needs a separate look. A test should check that a negative reading is sent unchanged and a non-negative one is passed through GetSemaphore.